The property value conversion code in the Model namespace has some needless clutter. The TIME_UTC case builds a temporary DateTime only to return it at once, and the byte-packing routine allocates a char buffer that it never uses. Clean these up so the code reads more simply and avoids the wasted allocations, without changing any results.

In the TIME_UTC branch, the code builds a DateTime from 1970-01-01 plus ulIn seconds, stores it in tmpDateTime, and returns that local on the next line. Returning the expression directly gives the same value, including the Unspecified DateTimeKind the comment describes, so the comment can stay as it is. In the packing routine, cTemp is first set to a new char[8] and then replaced by a new char[iCounter] once the loop counts the bytes in ulMax. From the visible lines it is never read again. All the real work goes through cNew, whose size is acIn.Length + iCounter. I still want to check the rest of that method so that dropping the declaration doesn't break a later use.

Nothing in the behaviour should change, so I'm not planning new logic. A test should check that TIME_UTC with 86400 still gives 1970-01-02 00:00:00 with Kind Unspecified. Another should check that the packed char array keeps its length and contents for a few ulMax and default/value combinations.